Several main-window tests clear whole tables (subjects and groups, health-insurance results, messages) and then assume their own rows are the only ones there. In one test process that shares these databases, this wipes data other tests or the setup depend on. It also makes results depend on test order and on whatever else is present. For example, a full-text search for "brno" or the first row of the messages grid may not be the test's own row. These tests should work alongside existing rows, check only their own data, and leave the databases as they found them.

Right now each of these tests starts by running an unconditional DELETE on the table it uses: SledovaneSubjektyDPH and SkupinyDPH, VysledkyZP, and Messages. It then inserts rows with small IDs such as 1, 2 and 5. The assertions rely on that emptiness. The results test waits for exactly two grid rows. The messages test reads row 0 and runs a READFLAG query with no WHERE clause. The quick-check test counts every subject in group 5. None of this holds once the databases are shared with other tests in the same process. The window test for ResultWindows is being reworked the same way, and it inserts its own VysledkyZP rows, one of them with the address Brno.

The root cause is that the tests own the whole table rather than their own rows. I want each test to insert rows under IDs that are unlikely to clash: 905 for the group and subject, and 903 and 904 for the results, next to the 901 and 902 the window test uses. Each test should look only at those rows and delete exactly them afterwards. I could keep the blanket DELETEs and just reseed, but that is what destroys fixture data and makes order matter. A fresh database per test would be a bigger change to the shared fixture than these tests justify. For the subject and results tests, I put the cleanup in a finally block so a failing assertion does not leave rows behind. The Messages test deletes its own 'm7' row at the end.

Some details change once other rows may exist. In QuickImportDPH, I can no longer rely on whatever group the dialog picks by default. I select the item "Rychlé prověření" in dialog.Group explicitly before importing and expect GroupID 905. The subject query filters on SKUPINA 905. The existing comment says the new DIČ is not stored, so Single() on that result checks both the row count and the hash at once.

In the results test, the wait condition becomes at least two rows instead of exactly two. The full-text term "brno" is ambiguous because other rows may carry that address, so I give the test row the address 'Brno-Líšeň' and search for "líšeň". That also exercises diacritics in the full-text filter. The expectation that exactly one row, "Beta s.r.o.", remains then depends only on that term being unique to my row.

For the messages window, I locate the row whose HASHSTRING cell is "m7" and use its index for both the subject check and ReadMessage. The READFLAG check is limited to that hash. This assumes the grid exposes a column named HASHSTRING. That still needs a look in UserMails, and if it is missing, the lookup must use whatever identifying column the grid does show.

The tests should pin down the same behaviour as before, just scoped. A quick check from a CSV marks the known subject in the chosen group with the dialog's Hash and reports the file name "dic.csv". The ZP results window lists the module's rows, full-text narrows them to the matching one, and closing hides the window without disposing it. Reading a vendor message shows its text and sets READFLAG to 1. All of this must hold whether or not the tables already contain other data.